Several methods in supvwsupplier_ return a hard-coded 1 wrapped in a redundant (long) cast, inside try blocks. The cast adds noise and makes readers wonder whether a narrowing or widening matters. These returns should read plainly, with the same value returned everywhere.

Each of these methods sits in a try block and does nothing but return (long)1. The methods around them are probably declared as returning long, in the same way the related GetDataItemInstances hooks elsewhere in the namespace are. If so, the int literal 1 converts implicitly to long and the cast changes nothing. The callers get the same value either way. The catch blocks stay as they are, because nothing in the try body can throw, with or without the cast.

I am keeping this to the cast alone rather than also folding away the try/catch. The related code that is being tidied alongside this keeps its try/catch structure too, so the two stay consistent and no error-handling shape changes now. Before I make the edit, I still need to confirm that every affected method really returns long. If one returned object, dropping the cast would change its boxing from long to int. A test only needs to check that each of these methods still returns 1 as a long.